The code that works out scaled element properties, text format and font for the visual editor is hard to read. Its locals carry meaningless names such as flag2, flag3, num, num2, array through array6, a, a2, text and text2. A reader cannot tell which boolean is clipping and which is frame drawing, or which number is a font size and which is a set of alignment flags. Please give these locals names that say what they hold, so the clipping, alignment and font logic can be followed and maintained. Behaviour must stay exactly the same.

The property-building routine takes two booleans from ScaledElementPropertiesCache: one from IsClippedFrame and one from DoDrawFrame. They sit in flag2 and flag3. The first is forced to true for a TabControl and to false for a GroupBox. The second is cleared, along with stText, in the text-measuring branch. Both are then passed to the ScaledElementProperties constructor in that order. Nothing in the names ties them to clipping or framing, so I'm renaming them bClipped and bDrawFrame. That follows the prefix convention already used for names like stText and iFrameLineWidth nearby. In the style-font branch, num is the font size, cast to short from the style entry, so it becomes fontSize.

In DetermineTextFormat, array holds the "OfflineTextProperties" nodes. array2 and array3 hold the horizontal and vertical alignment nodes. num collects the bits ORed in for HCENTER (1), RIGHT (2), VCENTER (4) and BOTTOM (8), or a raw uint value when the node stores one. The names will be textPropertiesNodes, horizontalNodes, verticalNodes and alignmentFlags. The upper-cased strings a and a2 become stHorizontal and stVertical. The odd negated comparison, with the null check on the result of ToUpperInvariant, stays as it is. It reads strangely, but rewriting it risks changing which branch handles an unexpected value, and this task is a rename only. The final call to TextPropertiesService.DetermineStringFormat gets alignmentFlags, and the fallback to StringFormat.GenericDefault stays.

DetermineFont has the most clutter. text and num are the resulting name and size, with defaults "Arial" and 12. num2 is the raw FontFlags value handed to DetermineFontStyle. array2 holds the EditorType nodes, used only when exactly one exists. array3 to array6 are the FontName, FontHeight, FontFlags and FontColor nodes. text2 is the string read from the FontName node, taken only when it is not null. The new names are fontName, fontSize, fontFlags, editorTypeNodes, fontNameNodes, fontHeightNodes, fontFlagsNodes, fontColorNodes and nodeFontName. I'm choosing fontName for the result and nodeFontName for the candidate so the two stay apart. That matters because the candidate only overwrites the default when the cast succeeds.

I'm only renaming. I'm not restructuring, for example by pulling the repeated "find node, check IBasicTypeNode, read Value" pattern into a helper. A helper would be tidier, but it widens the review and could quietly change edge cases. One such case is FontHeight being honoured only when the stored value is a short; another is the vertical branch skipping the null check that the horizontal branch has. The existing comments describe the first of those quirks, and they should keep matching the code exactly.

Every use has to be caught, including the uses inside constructor arguments and the final return. No new name may clash with an existing local in the same scope. value, typeNode, fontDescription, fontStyle and cFont remain unchanged. bClipped and bDrawFrame are method locals, so they probably don't collide with anything, but it's worth a compile check. The renames are all local, so nothing outside these methods needs to change.

A test can pin the behaviour down. For an element whose description makes IsClippedFrame true, the cached properties should show clipping for a TabControl even if its Clipping node says otherwise, and no clipping for a GroupBox. Alignment strings "HCENTER", "RIGHT", "VCENTER" and "BOTTOM" should give the same string formats as before. DetermineFont should return Arial at 12 pixels when no text properties exist, and should ignore a FontHeight stored as a non-short.